When a scene is left, including through a dropped connection, its UI windows' objects are destroyed but the windows are never stopped. The room list keeps refreshing and panel listeners and timers stay alive. Windows that go away with their scene should stop just as closed windows do.

Right now GetCurrentWindow and GetWindow prune the window list with a RemoveAll on WinParent == null. That only drops the entries, so OnStop never runs for windows whose GameObjects a scene load destroyed. DestroyAllWindow also skips OnStop whenever WinParent is already null. Either way, exactly the windows that vanished with a scene keep their listeners and timers registered. My fix is to collect the gone windows and, for each one, remove it from the list and then call OnStop, the same way DestroyAllWindow stops a window. DestroyAllWindow should also call OnStop without the null check. I don't want to keep silently discarding them. OnStop now runs with a destroyed parent, so it probably needs checking that it does not touch WinParent or child objects in a way that throws.

Pruning lazily in the getters is not enough, because nothing may call them after a drop. So the scene script that starts Win_Login also gets an OnDestroy that calls UIMgr.GetInstance().DestroyAllWindow(). That ties window shutdown to the scene however it is left. A test should check three things: a window with a null WinParent is stopped exactly once, whether it is reached through the getters or through DestroyAllWindow; OnStop runs after the window is already out of the list; and after a scene unload no room-list refresh keeps firing.